The serial port settings dialog can crash when its values are applied. If no baud rate is selected in the list, applying the settings throws instead of keeping the port's current rate. The read and write buffer size boxes accept any text, so a blank or non-numeric entry only fails later as an exception during parsing. An empty entry in the other numeric boxes also gets past the check. The user should see the same "Numeric Only" error on the offending box and be kept there until it is fixed, and an unselected baud rate should leave the rate unchanged.

When the settings are applied, the baud rate is read from BaudRateCB.Items at SelectedIndex. With nothing selected, SelectedIndex is -1 and the indexer throws. The free-text boxes are parsed with Convert.ToInt32, and the existing comment admits this throws FormatException on non-numeric text. The timeout boxes go through a Validating handler that skips the literal "-1" and otherwise calls ValidatingNumericCB. ReadBufferCB and WriteBufferCB have no Validating handler at all, so their text is never checked before parsing.

For the baud rate, I fall back to DOSerialPort.BaudRate.ToString() when SelectedIndex is -1. This keeps the existing string-then-Convert flow and simply leaves the rate as it is. Forcing a default selection would also work, but it would quietly change the port to a rate the user never picked. For the buffer boxes, I attach a Validating handler to both in the constructor, next to the existing AutoValidate setup. The timeout handler already calls ValidatingNumericCB, but I don't reuse it because it lets "-1" through. That value has a meaning for timeouts and not for buffer sizes, so the new handler calls ValidatingNumericCB directly with no exception.

ValidatingNumericCB itself needs an explicit empty-text check. DO_String.IsNumeric probably accepts an empty string, since otherwise blank boxes would already be flagged. Treating a zero length as "Numeric Only" closes that gap for every caller, including the timeout boxes, which seems right because Convert.ToInt32 of an empty string fails too. Any other callers of ValidatingNumericCB still need a look. Values beyond the Int32 range still throw OverflowException, so the comment keeps saying that, and the FormatException claim gives way to the Validating handlers refusing empty and non-numeric text.

DoneButton has CausesValidation set to false. I still need to check how the apply path makes sure these handlers have run before parsing. A test should cover several cases. Applying with no baud rate selected keeps the prior rate. A blank or alphabetic buffer box shows the error and keeps focus. "-1" is rejected in a buffer box but still accepted in a timeout box. A blank timeout box is now rejected.